The percentage of the sale price stored for each receipt group is too coarse. A group of 3333.33 on a 10000.00 sale shows 33.00% instead of 33.33%, so the last group soaks up a visible leftover and shows 34.00%. The percentage should keep two decimal places of the percent value itself, so that groups show figures like 33.33, 33.33 and 33.34.

The row for a receipt group sets PercentualPrecoVenda as 100 times Razao(valorPrincipal, CalculoVinculacao.ValorVenda). The comment says that value is rounded to two places before the multiplication, so 3333.33/10000.00 becomes 0.33 and then 33.00. The precision is lost on the ratio, not on the percent. CorrigirDiferencaArredondamentoPercentuaisPrecoVenda then sets the last row to 100 minus the others, which pushes a full percentage point of error onto it (34.00). I want the division done on 100 × valorPrincipal and the rounding applied to that result with Decimal.Round(..., 2). I am not changing Razao to round differently because other callers probably depend on its two-place ratio, and that still needs a look. Razao probably also handles a zero sale value, so I guard the inline division myself: when ValorVenda is not greater than zero the percentage is 0, which avoids a division by zero.

The correction step that gives the leftover to the last row stays as it is. Only its doc example changes, to 33.33 + 33.33 giving 33.34. A test should pin three cases. Three groups of 3333.33, 3333.33 and 3333.34 on 10000.00 should give 33.33, 33.33 and 33.34. A single group equal to the sale should give 100.00. A zero sale value should give 0 with no exception.